In SpellItem, the countdown shown while a spell brews uses a variable named timeWaited. It actually holds the seconds still remaining, which is the production time minus the server timestamp. The name says the opposite of what it holds and invites misuse when the timer or the progress slider is changed. Please rename it so it reads correctly. The displayed behaviour must stay exactly the same.

The brewing branch computes ProductionTime of the current creating spell minus UserData's serverTimestamp. That value is the time left until the spell finishes, and the comment above it already says "seconds left". Yet the local variable is called timeWaited. It feeds two places: Helper.CovertTimeFromSecond with one second added for the text, and the slider value, which is 1 minus (value + 1) over condition_time. Anyone reading "waited" would expect elapsed time and might "fix" the slider by dropping the 1 minus, which would invert it. So I'm renaming it to timeLeft. This is a pure rename; the arithmetic, the +1 offset and the float cast stay as they are. I'll update both uses.

Other classes are getting similar name corrections, such as isAttackerNinja, the sprite arrays in FlagStand and freeCamp in WarriorSpawner. Those are separate and don't touch this one. Since behaviour is unchanged, a test only needs to confirm one case: with condition_time 60 and 29 seconds left, the slider still reads 0.5 and the text still shows 30 seconds.